The TCP Modbus connection class has picked up clutter that makes it harder to read and maintain. It carries a blanket analyzer suppression whose rule name is just a blank string, so it silences nothing in particular and hides intent. The scaling helpers are full of casts that change nothing, and the string-returning interface methods reach the typed reads through explicit interface casts. I want the class tidied so the code says only what it means, while every read, every string format and every scaled value stays exactly as it is today.

The class currently carries a `SuppressMessage("ReSharper", " ")` attribute, and that is the only reason the `System.Diagnostics.CodeAnalysis` using is there. A blank check id does not name any inspection, so the attribute documents nothing and probably suppresses nothing. I will drop both the attribute and the using. If analyzer warnings show up afterwards, they should be dealt with one by one rather than hidden under a blanket attribute.

In `Scale16` and the scaling method above it, the formula casts `rawData`, `pt` and `engLo` to double by hand. In `Scale16`, `engHi` and `rawHi` are already doubles, and C# evaluates the expression left to right. So `engHi * pt` is a double, subtracting `engLo` keeps it a double, multiplying by the short `rawData` gives a double, dividing by `rawHi - rawLo` gives a double, and adding `engLo` gives a double. Taking the casts out does not change any intermediate type or result. For the other scaling method I still need to check its parameter types. The cast-free version only matches the current results if each binary operation still has a double on at least one side, so that nothing collapses into integer multiplication or division. The existing comment describes how `rawLo` is handled and what happens when `rawHi` equals `rawLo`. That arithmetic is untouched here; this is only a readability change.

The `IModbusConnectionStr` members are implemented explicitly. Each one calls the typed read by casting `this` to `IModbusConnection`. I would rather call `this.ReadValuesAsync<T>`, `this.ReadValueAsync<T>`, `this.ReadPackedDateAsync`, `this.ReadPackedTimeAsync`, `this.ReadPackedDateTimeAsync` and `this.ReadFloatAsync<T>` directly. That only works if those methods are publicly reachable on this class or on `ModbusConnectionBase`. It also only gives the same behaviour if the public methods are the ones that implement `IModbusConnection`, not a separate member that hides or differs from the interface implementation. I need to confirm that before changing the calls. Recursion is not a risk: an explicitly implemented `IModbusConnectionStr` member cannot be reached through plain `this.`, so each call resolves to the typed member, not back to the string member that calls it.

One smaller point on generics: the typed `ReadValuesAsync<T>` and `ReadValueAsync<T>` must accept the same `T` constraints as the string-interface versions, or the direct calls will not compile. I will also rename `resultAsInt16Array` to `values`. The array is of `T`, not necessarily Int16, so the old name was misleading. The formatting around the float read, with its odd `await(` spacing, also gets cleaned up.

No other file should need to change. Nothing public is renamed or re-typed, and the string methods keep their formats: `DateTimeFormatInfo.InvariantInfo` for dates, the `DateTime.MinValue` trick for times, and `CultureInfo.InvariantCulture` for floats.

For tests, the point is to lock in that nothing observable moves. I want `Scale16` checked against known values computed with the current formula, including its defaults, a negative `rawData`, a non-zero `engLo`, and the `rawHi` equal to `rawLo` case that currently yields infinity or NaN. The same applies to the other scaling method once its types are confirmed. For the string interface, a fake or stubbed connection should check that each string method returns what the matching typed read returns, formatted as before. The float result should be checked under a culture that uses a comma decimal separator, to show the invariant `.` survives.